The string accessors in this class fail on first use because the shared byte table and decode cache are never set up, so GetString throws. Every accessor, including the highest-numbered ones, should be callable without setting anything up first and should not throw.

Right now aeom and aeon are declared without initializers, so unless something assigns them before the first accessor runs (probably nothing does), GetString gets a null byte array and throws ArgumentNullException. The cache lookup also needs a non-null aeon. I want both initialized where they are declared, so no caller has to remember a setup step. The doc summaries give minimums of 12815 bytes and 409 slots, but accessors index slots up to 0xb30 and read slices that end at 85096 bytes. Sizing to those documented minimums would still fail for the higher accessors, so I size aeom to 85096 and aeon to 0xb31.

The byte table is zero-filled, so decoded values are whatever zeros produce, not meaningful text. That is acceptable as long as nothing throws. The summaries' stated bounds now look stale and still need a look. A test should call the accessor using slot 0xb30 and the one reading the last slice, check that neither throws, and check that a second call returns the cached value.